Fetching a stored file by CNPJ has two faults. If the query fails while it fills, the MySQL connection stays open. If the "arquivo" column holds a database NULL, the method throws a cast exception instead of returning null. It should release the connection on failure and treat a NULL file as no file.

Right now the method opens objeto_conexaoMySQL, builds a MySqlDataAdapter on objeto_comandoMySQL and calls Fill into dstsoma. It closes the connection only after taking Tables[0]. If Fill throws, Close is never reached, so the connection leaks. In the loop over dtbprincipal.Rows it hard-casts item["arquivo"] to byte[]. When the column is NULL the value is DBNull, and that cast throws InvalidCastException.

I'll put the adapter and Fill in a try. The catch closes the connection and rethrows, so callers still see the same error. A using block or finally would also work, but the existing Close after Tables[0] keeps its place, and I'm keeping the change small. For the row, I'll use an "as byte[]" conversion. DBNull then becomes null, matching what the method returns when there are no rows. Tests should cover a row with NULL arquivo returning null, and a failing query leaving the connection closed while the exception still reaches the caller.